When a handler class is found but cannot be constructed (for example, its constructor throws or no suitable constructor exists), the reflection exception escapes and breaks the caller. Instead, the failure should be logged and the handler treated as unavailable.

Right now the code creates the handler by calling asmClass.InvokeMember with CreateInstance, Instance, Public and NonPublic binding flags. It then checks whether executable is null. That null check never runs when construction throws. A constructor that throws, or a missing parameterless constructor, makes InvokeMember raise an exception, probably a TargetInvocationException or MissingMethodException. That exception leaves the method unhandled, even though the method already has a path for "no instance".

I'll wrap the InvokeMember call in a try/catch on Exception. In the catch I log through LogHelper.WriteDebug under LogSubjects.Core, passing the message and the exception. Then I clear both asmClass and executable and return early, so later code doesn't see a half-initialised handler. I could instead let the catch fall through to the existing null check. But I can't tell whether that branch also resets asmClass, so an explicit reset plus return is clearer.

A note on the log: for a TargetInvocationException, ex.Message is generic and the real cause sits in the inner exception. Passing ex along keeps the inner exception available. Callers probably already handle a null executable, but they still need a look.

A test should load a class whose constructor throws. It should check that no exception propagates and that both fields end up null.